The UK payment fragment binding (UkFragment) names its view interface and its map value type as bare global names, IUkUiContract.IView and ViewObject, with no namespace. The other payment fragments are moving to one shared Com.Brilebex.Raveandroid.ViewObject for their validation maps. That leaves the UK binding out of step: it probably fails to resolve or build, and its OnValidationSuccessful dictionary type will not match what the other fragments and shared code pass around. The UK fragment should refer to the properly namespaced view contract and take the same ViewObject type as the other payment methods.

UkFragment implements IOnClickListener, IOnFocusChangeListener and the presentation interactor IUkContract.IInteractor. It also implements `global::IUkUiContract.IView`, which sits in the global namespace, while the class itself lives in Com.Brilebex.Raveandroid.UK. OnValidationSuccessful and its JNI callback both use `global::ViewObject` in the dictionary type and in the JavaDictionary ToLocalJniHandle and FromJniHandle calls. Those global-namespace references look wrong. They probably do not resolve to any bound type, and even if something answers to them, they are not the types the rest of the bindings use.

The sibling fragments are all being moved onto `global::Com.Brilebex.Raveandroid.ViewObject`. That covers GhMobileMoney, Rwfmobilemoney's NullRwfMobileMoneyView, Card and Sabankaccount. Until now each of them used its own per-package ViewObject. The Java parameter is a HashMap whose values are ViewObject instances, so one managed type should represent it. UK has to follow the same convention, or its overrides and interface implementations will disagree with the shared type.

I'll fully qualify both references. The interface becomes `global::Com.Brilebex.Raveandroid.UK.IUkUiContract.IView`, which matches the namespace of the fragment itself, and ViewObject becomes the shared `Com.Brilebex.Raveandroid.ViewObject`. I could add a using directive or an alias, but the generated style uses `global::`-qualified names for most type references, so explicit qualification is the consistent choice. I won't add a global-namespace ViewObject or IUkUiContract to satisfy the old names, because that would create a parallel type that the other fragments never see.

The change has to be applied everywhere the type appears. That means the method parameter, the ToLocalJniHandle call in the method body, and the FromJniHandle call in the callback that builds `__this` and forwards the map. If any one of these is missed, the generic types will not line up. The Register attributes keep their JNI signature `(Ljava/util/HashMap;)V`, so the Java side is unaffected, and the only change is which managed type the map values are exposed as. A null dictionary still becomes a Java null, and the callback still wraps the incoming map with DoNotTransfer. IUkUiContract.IView probably declares onValidationSuccessful as well, and its signature needs a look to confirm it uses the same shared ViewObject. Any managed subclass that overrides OnValidationSuccessful with the old dictionary type will have to be updated too.

For testing, the binding project should build without unresolved-type errors. UkFragment should be assignable to the namespaced IUkUiContract.IView. A HashMap passed through OnValidationSuccessful should round-trip, from a managed dictionary to a Java handle and back, with the values readable as Com.Brilebex.Raveandroid.ViewObject. This should behave the same way it does for the Card and mobile money fragments.